The incident-submission component always passes false to SubmitIncidentAndReturnPID for the advanced-start argument. As a result, callers cannot have a submitted incident start in the advanced process. Workflow designers want to set that choice per submission, while existing workflows that never set it keep today's behaviour.

Right now the call to manager.SubmitIncidentAndReturnPID passes a hard-coded false as its seventh argument, between locationAffectedValue and affectedUserValue. Whatever the workflow wants, it can never ask for the advanced start. What I need is a component input, StartFromAdvanced, whose value replaces that literal. It is probably declared next to the other inputs the component already evaluates into values such as incidentValue. I still need to check how those inputs are declared, so the new one gets the same editor and defaults.

I could read it unconditionally the way the other values are read, but then unconfigured components would hit an unset value. So I guard with StartFromAdvanced.IsFilledIn() && (bool)StartFromAdvanced.GetValue(data). An empty input falls back to false, which matches current behaviour. The cast assumes the input yields a bool, so its type must be restricted to boolean.

Tests should pin down three cases: unset passes false, set to true passes true, and set to false passes false.